T sections are not supported properly in the Syrian-code section design. Designing a T section for combined axial load and bending always fails with an unknown error, so no steel area is ever given. The T-section flexural strength check also treats tension steel below the minimum differently from the rectangular check. The wanted outcome is that T sections give believable, consistent answers that agree with the rectangular results where the two geometries match. Tests should lock both behaviours in.

Today `CalcReinforcementTee` sets `UnknownError` and returns without computing anything. In `CalcFlexuralStrengthTee`, any tension steel under Asmin is raised to at least two thirds of Asmin. The rectangular check does something else: it drops such steel to zero, or counts only 75% of it. A T beam with very little steel therefore gets a moment capacity it should not have. I am making the tee match the rectangle. It will use the flange/web compression zone and take moments about the gross centroid yg. These tests pin that down.

The cleanest check for the axial-bending tee is to compare it with the rectangular routine in cases that should be equivalent. I use a 250 × 600 web with an 800 × 120 flange and a small Nu. The compression block then stays inside the flange, and omega is probably the same for both sections despite their different gross areas. The tee should then behave like an 800-wide rectangle. The one difference is the moment axis: yg works out to about 226.67 mm against h/2 = 300, so the rectangle is fed Mu + Nu(300 − 226.667). Because yg is rounded there, I allow a 0.2% tolerance. This also assumes `GetEffectiveFlangeWidthForStrength` keeps the full 800 mm here, which I still need to check. For a second case, I use a flange only 1 mm wider than the web, since the validation rejects b ≥ bf. With a large Nu that pushes the block into the web, the result should land within a few mm² of the 250-wide rectangle. I also assert `ResultOK` so that a silent state failure cannot pass.

For the strength check, the comment gives Asmin as 343.75 mm² for that section. 100 mm² is below two thirds of that, so the moment must be exactly zero. The old floor would have reported a positive moment.